When refreshing the background info fails during painting, the control pops up a modal message box from inside its paint handler. That interrupts the user and can repeat on every repaint. Failures should be recorded quietly for diagnostics, and painting should carry on.

Today OnPaint wraps the background refresh in a try/catch. On an exception it calls MessageBox.Show with "OnPaint generated exception: " plus the message, then writes to the console, and native rendering proceeds anyway. A modal dialog raised inside a paint handler is a poor fit. It blocks the UI thread mid-paint, and the same failure probably comes back on every following WM_PAINT, so the user keeps getting dialogs. I swap the message box for System.Diagnostics.Trace.WriteLine with the same text. That keeps the report visible to an attached listener or debugger without involving the user. The console line and the fall-through to rendering stay as they are.

The checkbox control has the identical catch block, so I change it the same way and update its comment. I also drop "shown" from the OnPaint summary. A test should force the background refresh to throw, then confirm that no dialog appears, that the trace listener receives the message, and that painting still completes.